In the pet talent skill compose selection window, picking a bag item that has no matching talent skill can crash the description update, since the skill lookup comes back empty. The window should still show the item's basic attribute description, with no skill text.

When an item is selected, the window sets m_targetDes.title by joining the bag item's basic description from BagModel.setAttriBasicsDesc with ConfigPetTalentSkillAttrMgr.getDesc(skill.ID, 1, 1). The code reads skill.ID with no check, so if the lookup that produces skill finds nothing, a null reference is thrown. That happens before updateShowNum runs and before m_selectBagItemid is set to vo.Id, so the selection is left half done. The quality 1 and level 1 arguments stay as they are, because a plain item has neither.

I'll guard only the skill part: when skill is null, it adds an empty string and the basic description still shows. Returning early would also skip updateShowNum and the selection id, which the item still needs. A test should select an item with no talent skill, then check that the title holds just the basic description and that m_selectBagItemid is updated.